Text colours in the Android fragments are set with hex string literals passed straight into the text-view setup calls. The dark label colour "#333333" alone appears in headers such as the today header, the "on top" and "all news" section labels, and their "(on your themes)" subtitles. Because the same literal is copied across many screens, changing the app's palette means hunting down every occurrence, and a typo would go unnoticed. These label colours should come from one shared, named colour definition, so the palette can be changed in one place. What users see should not change.

In this file the header and section-label initialisers each call CustomTextView.InitCustomTextView with a literal "#333333" as the colour argument. This covers the today header, whose text falls back to Texts.Today when Settings.PlatformName is blank. It also covers OnTopTextView and AllNewsTextView, whose labels fall back to Texts.OnTop and Texts.AllNews, and their themes subtitles, which only become visible when themesCount is above zero. The sizes are 30, 15 and 10, and the typeface is set right after each call. All of that is fine. The problem is only that the colour is a magic string repeated in five places here, and in many more across the other fragments.

There is already a shared Colors helper in the project. Other code uses it, for example Colors.FromHex, and it exposes named codes such as BlackColorCode, GreyishColorCode, PaleRedColorCode, PinkishGreyColorCode, WhiteColorCode and MainBELSABEXColorCode. I'll pass Colors.BlackColorCode wherever "#333333" appears. I'm keeping the string form and not switching to a Color value, because InitCustomTextView takes a hex string, and changing its signature would touch every caller for no benefit. I'm also not adding a separate "label colour" constant per screen, because the point is one palette, not more names. I'll swap the colour literals for named Colors codes in the same way in the sibling fragments: the create-post header, the bookmarks label, the notification header and subtitle, the search label, and the no-access activity. In those places the font file names become Fonts constants in the same way.

The thing to guard against is a named constant whose value differs from the literal it replaces. In the helper, BlackColorCode needs to be exactly "#333333", not true black. Otherwise every header darkens at once. I'll check that, and also that Colors resolves to the Utils helper in this file's namespace and not to some Android type. The no-access activity qualifies it as Utils.Colors, which hints that the name can be ambiguous in some scopes.

This is a pure refactor, so the behaviour to pin down is unchanged rendering. A quick check is that the text colour of TodayTextView, OnTopTextView, AllNewsTextView and the themes subtitles still parses to 0x333333 after Init. The themes subtitles should still stay hidden when themesCount is zero, and the fallback labels should still apply when the platform name or label is whitespace.